A Korean SAMI subtitle file with an empty sync block, one that clears or blanks the caption, makes later captions appear too early in the phone video player. A line meant for three seconds can show up around the one-second mark and replace the first line while it should still be on screen. Captions need to stay in step with their own start times however the file is laid out.

The existing Korean SAMI test only checks that a single caption, "안녕하세요" at 500 ms, shows up once. It never covers a cue with no text. In DialogueManager, empty strings are dropped from subtitles with RemoveAll, while subtitleTimings is filtered only on the -1 marker. An empty cue, here probably coming from the SYNC at 1000 that has nothing before the next SYNC, therefore drops out of the text list but keeps its timing. Every later caption then moves one slot earlier, and the first of them starts at the empty cue's time. The fix filters timings by index together with the texts, so the two lists stay aligned. That is better than keeping empty entries, because the rest of the code expects the list with the empty strings removed.

The test should use that exact layout: a caption at 500, an empty sync at 1000 followed straight away by a sync at 3000 holding "둘째 줄". The run takes two snapshots instead of reading only the last output, and the output is split on the "--- show" marker. After about two seconds the first snapshot must still show "안녕하세요", which catches the early switch. After about four seconds the second snapshot must show "둘째 줄".